A packet can be written out as XML, but there is no way to fill one from plain text written as one "Name=Value" per line. That format is handy for hand-written or pasted settings. Loading such text should add each entry, skip blank lines, and reject malformed lines with a clear error.

The packet keeps its entries in the `items` dictionary and already has `MarkupOut` for XML, but nothing reads the simpler line form. I normalise "\r\n" to "\n" and split on '\n', so files from either line-ending style give the same result. On each line I split at the first '=' and trim both name and value, which means a value may itself contain '='. An entry that already exists is overwritten rather than causing an error. I require the '=' at a position greater than zero, so a line starting with '=' (an empty name) is rejected like any other line without a name. A blank or whitespace-only line is skipped. Anything else throws, and the message quotes the offending line.

A test should check the following: mixed line endings load the same entries, a value containing '=' is kept whole, a repeated name ends with the last value, blank lines are skipped, and both "=x" and "junk" throw.